When a guild tech config table has a row with too few columns, or a row that repeats an id already loaded, the loader logs an error and then throws. That ends the whole load, so every later valid row is lost even though only one row was bad. The guild war and guild war buildings tables, the cup country quest table and other table loaders fail the same way. A short or duplicate row should be logged and skipped, loading should go on with the next row, and for a duplicate id the first row should be kept.

Today the loop in CSVGuildTech splits each line with CSVReader.SplitCsvLine and checks every column before using it, from "0>=fields.Length" up through "9>=fields.Length". Each check only calls Debug.LogError with "Column is less than N in Line {0} CSVGuildTech". Execution then falls through to fields[N], which throws IndexOutOfRangeException, and the catch ends the whole load. The duplicate check works the same way: ContainsKey logs "The id {0} is duplicated in CSVGuildTech, line {1}", and then m_kItems.Add throws on the existing key. So the checks produce a useful message, but one bad row still throws away every row after it.

The cause is that each check logs and keeps going where it should stop work on that row. I want each failing check to give up on the current row and move to the next. The loop is driven by a line read with sr.ReadLine() and a curLineNo counter. A plain continue would skip whatever advances those at the bottom of the loop and spin forever on the same line. So each early exit has to read the next line and increment curLineNo itself before it continues. The half-built Item is simply dropped.

I could replace the ten per-column checks with one length test at the top of the row. But the per-column blocks are the shape every table loader uses, and the same edit has to go into CSVGuildWar, CSVGuildWarBuildings, CSVCupCountryQuest and more loaders. Keeping the pattern and giving each block the same three-statement exit keeps the loaders alike and keeps the per-column messages. I also ruled out filling missing columns with defaults, because that would quietly load wrong values. For duplicates, keeping the first row and skipping the later one matches what used to end up in m_kItems before Add threw. Overwriting with the later row would change which data the game sees.

Several edge cases matter. The width check against columnNum from the third header line stays a log-only warning. A row with extra columns still loads, and a short row now logs that mismatch and is then skipped at its first missing column. Because the checks come in column order, a row missing several columns logs only the first one. A row skipped for a duplicate id leaves no trace besides the log line. lastCol is still set before each column, so the catch can keep reporting where a failure happened. Convert.ToInt32 can still throw FormatException on an empty or non-numeric cell. Handling that is a separate concern, and I am not changing it here.

The header comments that say rows are "only logged, not skipped" become wrong after this, and so do the notes that the indexing "still throws" and that Add "then throws". Those need rewording to say the row is skipped and the first duplicate is kept. The other loaders that share this pattern need the same edit and comment fixes, and any I have not checked yet still need a look.

A test should load a table where a short row sits between valid rows, then assert that the rows after it are present and the short row is not. A second case should give two rows the same id and assert that the first row's values are kept and later rows still load. A third should end the file with a short row and check that the loop ends cleanly rather than hanging, which guards the read-ahead before each continue.